The SQL form's code is hard to follow because its local variables have meaningless names. The query results all share one name borrowed from the helper method, and the rest are called text, text2, array, num, num2, num3, num4 and value. Whoever maintains the schema tree, the multi-statement execution and the file loading has to decode what each of these holds. Give them descriptive Portuguese names that match the rest of the code, and keep the behaviour exactly as it is, including the existing comments that describe the numbers.

The form loads the schema tree by running a GROUP BY query over INFORMATION_SCHEMA.Columns. It then runs one more query per table to add the column nodes. Its execution handler splits the SQL text on ';', counts the non-blank pieces and stacks one FormResultadoSql grid per piece. The double-click handler cuts a column name at the first '(' and builds a Select. The file loader reads lines and joins them with "\r". All four work, but the locals read like placeholders. The schema table and every result table are called getBuscaDinamicaBancos, which shadows the static method FormEventosSql.getBuscaDinamicaBancos in name. Elsewhere the names are text, text2, array, num, num2, num3, num4 and value. The comments even have to spell out what num and num2 mean.

This is purely a renaming, so I give each local the name of what it holds. The table list becomes tabelas, and the tree node built per row becomes noTabela. In eventoBtExecutar, the chosen SQL becomes textoSql and the split pieces become comandos. num becomes quantidadeComandos because it ends up as the number of non-blank pieces. num2 becomes vaziosPulados because it counts the empty pieces skipped so far. num3 becomes topo since it is the grid's Top, and num4 becomes linhasAfetadas. The per-statement DataTable becomes resultado. The piece variable, text2 in both the select branch and the non-select branch, becomes comando. The double-click split result becomes nomeColuna, and the loader's line variable becomes linha. I keep the names in Portuguese because the surrounding members are Portuguese (nomeBanco, pbCarregando, txtMensagens).

I could also tidy the logic while I'm here. For example, the select branch skips a piece when comando.Trim() is empty, but the non-select branch only checks comando != "". The counting loop could also be a single expression. I'm leaving both alone. Mixing behaviour changes into a rename makes it hard to check, and this change should be provably inert.

The edge cases are all about collisions and scope. comando is declared separately inside the counting loop, inside the try of the select branch, and inside the non-select try. Those are sibling or nested blocks that don't overlap a same-named outer local, so that is fine in C#. resultado and tabelas sit in different methods. I have to make sure every use gets renamed. That includes array[k] passed straight to getBuscaDinamicaBancos and executaSql, num in both the Top and Height arithmetic, and value.Text inside the per-table column query. One missed use would still compile only if an old name happened to survive, so I'll rebuild and scan for the old identifiers.

The comments that quote these variables must change along with them. The note on the "select 1; select 2;" example and the 537/268 layout note now say quantidadeComandos and vaziosPulados. The figures in them stay as written. No other file should need edits, because all of these are locals and no public surface changes.

A test should pin down that nothing observable moved. Running "select 1; select 2;" should still produce two grids, each with half the area's height, the second one starting at that offset. Any "Linhas:" label should show the row count. A non-select batch should still append "Executado com Sucesso! N Linhas Afetadas" per statement. The schema filter should yield the same tree, and the progress bar maximum should equal the table count. Double-clicking a column node should still issue "Select <name> From <table>".